In arcade mode the random choices are not really random. Enemies spawned close together often get the same position and the same size, and crate positions follow the same pattern, so waves look repetitive and predictable. Sometimes a new enemy also walks off in the wrong direction for the side it appeared on. Spawn positions, enemy sizes and crate placement should vary independently from call to call. Every newly spawned enemy should move in the direction that matches where it appeared, so arcade waves feel varied and enemies head into the play area.

Every random helper in ArcadeManager creates its own generator with new System.Random(). That covers the spawn X position, the other position helper with its 8 to 11 range, getRandomEnemySize and the crate position code. A parameterless System.Random is seeded from the clock, so generators created within the same short time window start from the same seed and return the same sequence. When an enemy's position and size are chosen in one frame, or several enemies are spawned together, the NextDouble and Next results line up, and spawns repeat or move together. The fix is to keep one static generator on the class and have every helper draw from it. That way successive calls advance a single sequence instead of restarting it. I will keep the local rd variable in each helper and just assign it the shared instance, so the arithmetic that maps the value into the min–max range does not change. Unity calls these helpers from the main thread, so I do not expect contention on the shared instance.

The direction bug is related. The spawn code sets speed_x to -1 when prevEnDir is Left, but prevEnDir probably gets updated around the position choice in a way that doesn't always match the position actually returned. It is safer to derive direction from pos itself. In getRandomPosX one branch uses posMIN of -2, and an enemy at -2 or further right should walk left, so the test becomes pos.x >= -2. I still need to check the other branch's bounds, to confirm a left-side spawn can never reach -2 and that the boundary value itself lands on the correct side.

Another thing to check is whether prevEnDir is still read anywhere else, or whether it is now only bookkeeping. A test should spawn many enemies in one frame and assert that their positions and sizes differ. It should also assert that every enemy with x >= -2 gets speed_x -1, and that the others keep their default speed.